The ClearQuest interop wrappers are missing the COM coclass interfaces that callers expect. Code such as `new Session()`, `new AdminSession()` or `new OAdEntity()` cannot be written, and several wrapper classes name interfaces that do not exist. `OAdEntityClass`, for example, claims to implement `OAdEntity` and the action-hook event interface. Its hook events (AccessControl, Initialization, Validation, Commit, Notification, NamedHook) are also not wired up. The assembly should build cleanly. Each creatable class should be usable through its coclass interface name, and entity action-hook events should be subscribable the usual .NET way.

`OAdEntityClass` is a ComImport class with GUID E9F82952-73A9-11D0-A42E-00A024DED613 and `ClassInterface(None)`. It carries a `ComSourceInterfaces` attribute pointing at `IOAdEntityActionHookEvents`. Its header lists `IOAdEntity`, `OAdEntity` and `IOAdEntityActionHookEvents_Event` as implemented interfaces. Nothing defines `OAdEntity`, and the class body has no add_/remove_ methods for the events. The declaration names types and members that are not there. The same gap probably exists for the other creatable classes: Session, AdminSession, CHARTMGR, OAdLink, OAdFolder, OAdHookChoices, OAdEntityDefs and their siblings. None of them has a coclass interface that managed code can `new` up.

For entity I will declare `OAdEntity` as a ComImport interface. It gets the default interface IID E9F82951-… (not the class's CLSID) and `CoClass(typeof(OAdEntityClass))`. It inherits both `IOAdEntity` and `IOAdEntityActionHookEvents_Event`, so a caller holding an `OAdEntity` sees the methods and the events together. That is what `new OAdEntity()` needs: the compiler maps construction of a CoClass-attributed interface onto the named class and its CLSID. I could have callers use `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` or the `...Class` types directly. That leaks interop details into every call site and does not fix the broken class headers.

The event interface itself, carrying `ComEventInterface` that points at the event provider, goes in the delegates file alongside the existing handler delegates. It declares add_/remove_ pairs for AccessControl, Initialization, Validation, Commit, Notification and NamedHook. The field-hook events get the same treatment. On `OAdEntityClass` I will implement those twelve methods as `public virtual extern`, marked `PreserveSig | InternalCall`, matching how the existing members are declared. The runtime then routes the subscriptions through the COM event glue, with no hand-written connection-point plumbing. I still need to check that `IOAdEntityActionHookEvents_EventProvider` and `IOAdFieldHookEvents_EventProvider` actually exist, since the attributes refer to them.

There are two things to get exactly right. First, each coclass interface GUID must be the default interface IID, which is not one off from the class GUID in every case I am touching. It must not be the class's own GUID, or QueryInterface on creation fails. Second, the add_/remove_ method names and delegate types on the class must match the event interface exactly, or the class will not satisfy it. The remaining coclass interfaces for the other classes follow the same shape in their own files.

A test should first check that the assembly compiles. Using reflection, it should then check that `OAdEntity` is an interface carrying `CoClassAttribute` of `OAdEntityClass` and GUID E9F82951-73A9-11D0-A42E-00A024DED613. It should also check that `OAdEntityClass` implements `IOAdEntityActionHookEvents_Event`, and that each add_/remove_ method exists with the InternalCall implementation flag. Similar CoClass/GUID assertions for Session, AdminSession and the rest would pin down the other declarations.